The Windows 11 check refers to a processor-support value named Unlisted. The surrounding enum members across the project are being renamed: Verdict.Unknown becomes NotEnoughData, Tone.None becomes Neutral, and RepairAdvice.None becomes NeedInput. This check should use the processor-support value's current name so the project builds, while behaving the same as before.

The Windows 11 assessment walks through the processor facts in order. It first rejects a CPU that CpuSupport marks as No, then rejects memory that is above zero but under 4 GB. Next it handles a processor the app doesn't recognise: it sets a note pointing to PC Health Check and returns Win11State.Unknown. That third branch compares against CpuSupport.Unlisted. The CpuSupport enum probably names this member Unknown now, in line with the other enum renames happening alongside, so the old comparison no longer matches a member. The fix is to compare against CpuSupport.Unknown and change nothing else.

The note text, the order of the checks and the TPM checks that come afterwards all stay the same. This only works if the enum really declares Unknown and no longer declares Unlisted. That declaration, and any other code that still uses Unlisted, such as CpuTable.Parse, still needs a look. A test should confirm that an unrecognised processor still returns Win11State.Unknown with the PC Health Check note.